When a timetable has two "max hours daily for an activity tag" constraints that differ only in the activity tag, only the first is saved. The later one is wrongly treated as a duplicate. This happens both for a single teacher and for all teachers. Every distinct tag limit should be stored, so that the timetable respects the per-tag caps the user defined.

Before inserting a Time_ConstraintTeacherActivityTagMaxHoursDaily row, the code checks whether a matching row already exists. The match uses only Teacher, Maximum_Hours_Daily and FK_TimetableID. For Time_ConstraintTeachersActivityTagMaxHoursDaily, the match uses only Maximum_Hours_Daily and the timetable. Activity_Tag is the column that gives these constraints their meaning, yet neither check compares it. So a teacher with "max 2h of Lab" and "max 2h of Sport" keeps only the first. In the all-teachers case, any two tags with the same hour limit collapse into one. The fix is to add an Activity_Tag condition to both WHERE clauses. I follow the existing style: an N'' Unicode literal escaped through QuoteSqlLiteral, so Vietnamese tag names match correctly.

There is a generic parameterized Set_Constraints helper that compares a list of value columns. Moving these two constraint types onto it would be a larger rewrite than this bug needs, so I keep the hand-written queries and only extend the duplicate check. I still need to check how QuoteSqlLiteral treats a null Activity_Tag, and I must keep the whitespace around the AND joins valid. A test should store two constraints that differ only in tag and expect both rows, for one teacher and for all teachers. It should also confirm that an exact repeat is still skipped.